Calling Copy on a KnMACD style gives back a copy that has lost the solid/hollow setting for the up and low histogram rectangles. Those flags fall back to their defaults. A copied style should match the source exactly, so a cloned indicator draws the same as the original.

Right now Copy builds a new KnMACDStyle and passes the five colours through their setters: DifLineColor, RectangleColor, RectangleLowColor, RectangleUpColor, plus one more colour not visible in this hunk. Going through the setters gives each drawing object a fresh instance. RectangleUpSolid and RectangleLowSolid are not assigned, and the doc comment even says they return to their defaults. Any caller that clones a style, for example to edit it in a dialog or to duplicate an indicator, quietly loses the user's solid/hollow choice.

The fix is to assign both flags in the same object initializer. They are probably plain booleans, so a direct copy is enough and nothing needs to be rebuilt the way the colours are. I'll update the summary comment to say the flags are copied. Setter side effects are worth a check: if these setters recreate pens or brushes from the colours, the order of assignment could matter. A test should set both flags to their non-default values, copy the style, and assert that both flags come through. It should also confirm that the colours still match.